The current language is read from PlayerPrefs on every access. If something clears PlayerPrefs, for example a reset of saved progress, the game's language falls back to English mid-session. Once a language has been read or chosen, it should stay for the rest of the session, even after prefs are wiped.

Today the getter of the language property on Localization calls PlayerPrefs.GetString("DEFAULT_LANGUAGE") each time and returns "en" when the string is empty. The setter only writes to PlayerPrefs. So the language has no memory of its own. Anything that deletes PlayerPrefs silently switches every later lookup to "en", while the loaded phrase table probably stays in the old language until something reloads it. I want to keep a static copy of the language in the class. The setter stores it there and also writes it to PlayerPrefs. The getter fills that copy from PlayerPrefs only while it is still null and the stored string is non-empty.

An empty stored value deliberately leaves the copy null, so the getter keeps returning "en" without pinning it. A language that is stored later can still be picked up. Restarts still restore the language from PlayerPrefs as before. The doc comment needs to say that a language, once read or set, is kept. A test should set a language, delete PlayerPrefs, and check that the getter still returns that language. It should also check that with nothing stored, the getter returns "en" and later picks up a value written to prefs.